The Ceres derelict-scan event in the Captain's AI recon area has no automated coverage. Nothing checks that the event window offers the scan only when the player ship is close enough, shows the player's distance while it is too far, counts the scan down after it starts, and then moves on to the scan's result text with a way to proceed. A regression in any of these would strand the player mid-tutorial without notice. I want a test that drives this flow in the engine harness and pins down each of those visible steps.

ScanCeres drives the derelict event. Going by the names it exposes, it keeps a current CeresStep, a MessageText read from the CeresIntro text resource, Scanning and ScanComplete flags, and labels such as Scan_, YourDistance_ and Proceed_ that its window draws. The existing recon tests already use the Make and Frames helpers against the fake engine. None of them covers this event, so I am adding one to CaptainsAiReconTests.

The setup has to match what ScanCeres probably looks up. I reset the engine and register every file under Resources/TextFiles, padding each with newlines so that line-indexed reads do not run past the end. I then override CeresIntro with a short, predictable script in the "N# text*" form, so step 6 reads "Scanning the derelict." and step 7 reads "Scan complete.". The component probably also finds a MainCamera with CameraClickLookAt2, a PlayerManager whose PlayerHandler holds PlayerShip, and Derelict/0/Dialog1..5 audio sources. I create each of these and disable the behaviours I do not want to run. ScanTime is set to 1 second so the countdown ends within a handful of frames. Two hundred frames of warm-up come before OpenMenu, which lets any Start-time initialisation settle first.

The assertions follow what a player sees. At 400 units the window shows the intro text and the distance line with "400", and it shows no Scan button. After the ship moves to 100 units and 61 frames pass, the button appears. I use 61 rather than 1 because the distance check may be throttled, and I am inferring that, so the count is deliberately generous. For clicking I add a small Click helper that sets GUI.Click and runs one frame. It matches the GUI stub's text-based clicking and avoids repeating two lines in later tests. After the click, Scanning must be true. Thirty frames later the step is still first, so the scan has not finished early. Forty more frames later ScanComplete is true, Scanning is false, the step is second, the message is "Scan complete." and the Proceed_ label is drawn.

The exact frame boundaries depend on the stub's frame time. If the fake delta differs from what I assume, these counts need adjusting rather than the component. I chose the split of 30 and then 40 frames to sit on either side of a one-second countdown with some margin.